The flying vehicle controllers carry clutter that makes the physics code harder to read. There are throwaway temporaries used once, and the local angular velocity is recomputed inside the per-wheel loop even though it was already computed just before. The code should be tidied so it reads plainly, with flight and steering behaving exactly as before.

In FlyingCar's physics step, when flying or changing, `angular` is already set from `transform.InverseTransformVector(rigidbody.angularVelocity)` before the wheel loop. Inside the `foreach` over `wheels`, the code reads `rigidbody.angularVelocity` into `vv` and assigns `angular` again. Nothing in that step changes the rigidbody's angular velocity; AddForce and AddForceAtPosition only queue forces. So each pass writes the same value, and I can drop that assignment and keep the one before the loop. The lateral damping factor `v1` and the boolean `k` in `reversegear` are each used once, so I inline them. The damping stays at 0.5 of `vectorel.x`, applied before the normalize.

Heli and HeliCar repeat the same pattern: an `agrot` temporary followed by a second assignment to `angular`. In HeliCar that assignment comes after the same line, with only the `vectorel` line between them. In Heli it comes after the sideways force and the normalize, so I should still check that the earlier assignment covers it. I'll clean those up in the same pass, along with the inlined `GetComponentsInChildren` loop. This is a refactor, so any test should pin down behaviour rather than new features. With the same inputs, the forces applied and `gear` should come out identical for a positive and a negative throttle.